The command modules pick the text-box input control in several inconsistent ways. NLTest_Shutdown uses InputControlTypeIntValue.enumTextbox, while other modules use ControlsTypes.enuTextBoxControl, IsTextBox or inputControlTypesEnum.inputbox_. Every module should name the text-box control the same way, so the definitions read alike and stay easy to maintain.

In NLTest_Shutdown, both the Reason item and the Seconds item set InputControlType from InputControlTypeIntValue.enumTextbox. Sibling modules do the same thing with other names: MyCommandItem.ControlsTypes.enuTextBoxControl, InputControlTypeEnum.IsTextBox and inputControlTypesEnum.inputbox_. Every one of them means a plain text box. I am settling on InputControlTypeEnum.TextBox everywhere. That enum already exists, and its text-box member only needs to be called TextBox, which is clearer than the prefixed forms.

In this module the edit is just the two assignments. Switch, AutoQuote, ConcatenateTextValueToPrevText, IsRequired, PermanentBgColor and SyntaxPosition all stay as they are. The same substitution goes into NLTest_User, Sim_Sync, SCReset, SDigest, Time, WhoWill, CDigest, FindUser, List_Deltas, DBFlag and the Browstat shared switch. After that I still need to check how the old aliases are declared and whether anything else refers to them. I also need to confirm that TextBox has the value the UI code expects, so each item still renders as a text box. A build plus a check that Shutdown's Reason and Seconds fields both appear as text boxes would pin this down.